The host's screen report and its tap command only know tk2d UI items and GUI buttons. Things the player touches through the engine's touch input, such as the karaoke's notes and strings, never show up in the listing and cannot be tapped by name. The karaoke tests work around this by finding game components and converting world positions to screen touches by hand, which is not how a player sees the game. I want these touchable objects listed alongside the tappable items, with any text they show, and tappable by name the same way, so tests and agents can play the karaoke as a player would.

Today the display listing reports visible texts, the tk2d items from Tappables as "tap:" lines, GUI buttons and any pending dialog. Tap looks up a tk2d item by name and falls back to GUI buttons. In the karaoke, a note or string is not a tk2dUIItem. The game reads raw touches and raycasts from the main camera. So none of these objects appear in the listing, and the tests reach in with FindObjectsOfType and their own TouchAt helper.

I'll add a Touchables enumeration over EngineHost.AllObjects. It keeps objects that are active in the hierarchy, have no tk2dUIItem (those are already listed), have an enabled, non-trigger Collider whose bounds centre projects inside the main camera's viewport with positive depth, and are not under the Zenject ProjectContext, which holds persistent infrastructure rather than scene content. It also requires Camera.main to exist. Spawned strings and notes share names like "String(Clone)", so the path gets a "#n" suffix counting active same-named siblings under the same parent. Each entry also carries the joined texts of its enabled, visible TMP children. That lets a test find the string showing "Sing!" without reading game state, and the "tap:" line prints them in parentheses.

For tapping, I won't invoke the object's handler directly. I'll send an EngineHost.Touch at the screen projection of the collider's centre with phase Began. The game's own raycast then decides what is hit, just as a real finger would. Touchables only gets this fallback after tk2d items and GUI buttons miss. I match by full path, by path suffix after "/", or by bare object name, and I search in reverse so the most recent match wins among duplicates. An edge case is an occluding collider in front. In that case the touch lands on whatever the game hits, which is the honest outcome. A trigger collider such as the karaoke Trigger is excluded because it is a trigger.

The karaoke tests then switch to Play.Tap with a path or "String(Clone)", and TouchAt goes away. Tests should pin down two things. Tapping the "Sing!" string on each note wins. Tapping a string with nothing in the trigger costs a life and shows "X". Separately, the back-button changes in the mini-games mean Escape during a first tutorial must keep the scene and still show "Tip 1". That is worth covering while these tests are being touched.